When the desktop client runs in two-tier mode, every MIS report call in the report proxy fails at once with a NotSupportedException saying that the server business layer is not part of the source. This covers the introducer brokerage breakup, valuation scheduler, outsource static files, duplicate mobile/email, HRRT, span interest, arbitrage interest, turnover brokerage and client risk template reports. Two-tier users cannot run any of these reports. In two-tier mode each call should produce the same result, file name, count and role-button output as the three-tier service path, built in-process, so handlers behave the same in both modes.

Right now each proxy method follows the same pattern. It clears outcome._Exception and outcome.mResult, enters a try block, and then branches on Client.TwoTier. The three-tier branch creates a fresh client from ServiceFactory.CreateMISReportsClient() and calls the remote operation. The two-tier branch only throws NotSupportedException with the fixed "Two-tier mode calls the server business layer in-process" message. So in two-tier mode every one of these methods ends with that exception and never gets a result. The comments already say what two-tier mode should do: build the report in-process and return the same zipped result type, so the handler cannot tell which path ran.

The plan is to fill each two-tier branch with a direct call into the matching BLL class. Each call constructs the BLL object with Client.CurrentUserObj and assigns the return value to outcome.mResult. I am creating a new BLL object per call instead of caching one. That matches the remote branch, which also creates a new service client on every call, and it matches how the sibling proxies in the ServiceReference1 and AddonProxy areas are getting the same treatment. I considered falling back to the remote client when TwoTier is set, but that defeats the point of the mode. A shared adapter layer would add code without removing any real difference between the two paths. The BLL classes probably need to be referenced by this project, so I still need to check that.

The local and remote names often differ, and I have to map each one carefully:
- GetFirmList maps to GetFirm.
- GetTransactionlessdate maps to GetDate.
- FirmDetails maps to getMasterDetails.
- DuplicateMobileDetails and DuplicateEmailDetails map to DuplicateMobile and DuplicateEmail.
- OutSourceStaticnewformat maps to getOutsourcefilewithnewformat.
- OutSourceStaticSummary lives on BllOutSourceStaticSummary.

getValtetoScheduler is the riskiest call. The local signature orders its many numeric flags differently from the service contract. Where I am writing a literal 0 after tnNriclearstocks and no tnProductenabled, I need to check each position against the BLL signature, because mismatched ints still compile.

Several methods return extra values by ref instead of out, and the argument positions differ from the remote proxy.
- Arbitrageinterest takes the file name by ref as its last argument. I pass outcome.CsvFileName, which starts as string.Empty, so a call that never sets it still reports an empty name.
- GetClientRiskTemplate takes ref outcome.count, which starts at 0, and ref Client.RoleButtonArrey.
- SpanIntCalFillDetails also writes into ref Client.RoleButtonArrey.

That field is shared on the client and is written from the worker thread. I am noting that in a comment rather than hiding it, because other calls on the same client may touch it at the same time.

Error handling stays where it is. The two-tier call sits inside the existing try, so a business-layer exception should probably be recorded in outcome._Exception the same way a service fault is. I should confirm that against the catch block in each method.

Tests should set TwoTier and, for each method:
- confirm that no NotSupportedException surfaces and that mResult comes from the local layer;
- check that the CSV file name and the risk template count reach the Outcome;
- check that RoleButtonArrey is populated after the span interest and risk template calls;
- check that a business-layer failure lands in _Exception with a null result.

For getValtetoScheduler, a test that passes distinct values for each flag would catch any argument shift.